Storing a file from a stream that cannot seek, such as a network stream, throws instead of logging the intended warning. Retrieving a file opens it read-write, so two readers of the same id cannot have it open at once. Both should work.

In the store path, the guard reads `stream.Position` before it checks `CanSeek`. On a non-seekable stream, reading `Position` typically throws `NotSupportedException`, so the warning can never be logged and the store fails. Swapping the operands would avoid the throw, but it would not help much, because a non-seekable stream's position can't be known anyway. I'll test only `!stream.CanSeek` and warn in that case. This fits the comment that such streams are copied from wherever they currently are. The warning then fires even when such a stream happens to be at its start. That is acceptable, since there is no way to tell.

In the retrieve path, the `FileStream` is opened with `FileAccess.ReadWrite`. That hands callers a writable handle to stored data. It also probably makes a second concurrent open of the same file fail, because the first handle holds write access. The comment already describes the intended behaviour: the file is shared for reading only, and a `Store` to the same id fails until the caller disposes the stream. I'll open it with `FileAccess.Read` and `FileShare.Read` to match. Tests should check three things: storing from a non-seekable stream succeeds, two simultaneous retrieves of one id both succeed, and a store to that id fails while a retrieved stream is still open.